Calling Join() on this thread wrapper blocks every other member of the wrapper until the joined thread ends, because the wait holds the state lock. While a join is in progress, other callers should still be able to use the wrapper; only the join itself should wait.

Right now Join() takes threadStateLock_, logs the current ThreadState, calls threadField_.Join() while still inside the lock, and logs the new state. Any other member that locks threadStateLock_ therefore stalls for the whole life of the target thread. If the wrapped thread itself touches one of those members before finishing, it can never finish, so the joiner and the thread deadlock. The existing comment even documents that blocking.

I'll keep the lock only to read threadField_ into a local and log the current state, then release it and call Join on that local. The "New ThreadState" debug line reads from the local too, so it reports on the thread that was actually joined. That holds even if threadField_ is swapped out meanwhile. Joining from the wrapped thread itself still never returns, which the comment keeps noting. The comment needs rewording to say the wait now happens outside the lock. A test should show that while a join is pending, another member that takes threadStateLock_ returns promptly, and that the join completes once the thread exits.